The vendor sync class does not hook its SyncLog and SyncType properties up to the shared IQBSyncObject contract. Code that drives syncs through that interface probably cannot reach or set them. Also, the vendor progress count fails when no QuickBooks vendor list is loaded. Vendor sync should be usable through the common interface, and it should report progress correctly in both cases.

Right now SyncLog and SyncType in this vendor sync class are plain public properties with no Implements clause. Visual Basic will not treat them as the IQBSyncObject members, so callers that work through the interface probably get nothing from this class, and the class may not even build. The same gap exists in AccountSync, PaymentSync, ClientSync, TxnSync, JournalEntrySync and the other sync classes, so I am adding the Implements clause to each one rather than writing separate wrapper members.

The progress event has a second problem. It computes the total with IIf(QBVendors Is Nothing, 0, QBVendors.Count). IIf is an ordinary function, so it evaluates both branches. When QBVendors is Nothing, QBVendors.Count still runs and throws. IIf also returns Object. Switching to the If operator fixes both issues: it short-circuits and returns an Integer. A test should cover two cases. First, with 3 database vendors and 5 QuickBooks vendors, SyncingItem reports a total of 8. Second, with QBVendors set to Nothing, the loop runs without an exception and the total equals DBVendors.Count. A third check should set SyncType and SyncLog through an IQBSyncObject reference and read the same values back.